When the auth middleware leaves a request body unmodified, because it is not a JSON object or cannot be parsed, the body is rebuilt from decoded UTF-8 text. Non-UTF-8 or binary content gets altered. Unmodified bodies should reach downstream handlers byte-for-byte as the client sent them.

Right now the middleware reads request.Body straight to a string with a StreamReader and no buffering. When notModified stays true, it re-encodes that string as UTF-8 into a fresh MemoryStream. Because the text was decoded, any bytes that aren't valid UTF-8 are probably replaced, and encoding details like a BOM may not survive the round trip. So uploads or bodies in other encodings come out corrupted even though we meant to leave them untouched.

I'll call request.EnableBuffering() before reading and pass leaveOpen: true so the reader doesn't dispose the buffered stream. In the unmodified case I set stream.Position back to 0 and reassign it, instead of rebuilding it from text. The path that rewrites the body still supplies its own stream, so every branch keeps assigning request.Body. A test should send a non-JSON body with invalid UTF-8 bytes and assert that the downstream handler receives identical bytes. A second test should check that a rewritten JSON body still comes through.